Two spots in the attachment-handling code use throwaway local names that make the logic hard to follow. When the file-info string is split on "!>", the result goes into a variable called `ph`. When an incoming file record is merged into the object's existing `_files` collection, the loop variable is called `item2`. Neither name says what it holds. I want these locals renamed so the code explains itself to whoever maintains it next. Behaviour must stay exactly the same: the same XML extraction and the same unid-matching and merge rules.

The first spot takes `fileinfo` and splits it on "!>", dropping empty entries. It checks whether the first piece is three characters long and, depending on that, trims either 4 or 5 characters off the end of the second piece to get the XML body. The existing comment says the tail length depends on how many digits the attachment's maindocunid has. The array holding the pieces is named `ph`, which tells a reader nothing. I'll call it `parts`, since that is what it is: the segments of the split string.

The second spot walks `co._files` looking for an entry whose `Unid` equals `mFileInfo.Unid`. On a match it may move the current `Unid` into `OldUnid` and take `mFileInfo.DocUnid` as the new `Unid`. That only happens when DocUnid is non-empty, does not contain the placeholder run of X's, and is shorter than 15 characters. It then copies `TaodaInfo` and `IsGaizhang` across, clears `doAdd` and breaks. If there is no match, it tries `OldUnid` against the incoming unid and copies the same two fields on a hit. The loop variable `item2` suggests there is some `item1`, but here it is simply an entry already in the collection. Naming it `existing` makes the "update an existing entry, otherwise add" intent readable. I'm not restructuring the loop, say into a lookup helper or LINQ, because the break-on-first-match order and the two-stage Unid/OldUnid check are subtle enough that a pure rename is the lower-risk step.

Edge cases don't change because only names change. `parts[1]` is still indexed without a length check, and the fixed 4/5 trim stays as it is. I need to make sure the new names don't shadow or collide with other locals in the enclosing methods. In particular, `parts` and `existing` must not already be declared in an outer scope, or the compiler will reject it. The names are local, so nothing else in the project needs touching.

A quick regression check would feed a known `fileinfo` string through both branches of the length test and compare the resulting XML before and after. For the merge, I'd pass a `_files` list containing one entry matching by `Unid` and one matching only by `OldUnid`. Then I'd confirm the same fields are updated and no duplicate entry is added.